On the economic survey document list, an exception while the list is loading gives the user no feedback: the list quietly falls back to the partial data and no error appears. The failure should be reported in an error snackbar, the same way the year list already does, so users know something went wrong.

Today the catch block in the economic survey view discards the exception. It pops any open popups, sets docListView.ItemsSource to GetFilterData(), and stops there. The comment says as much: the list is reset to whatever was added before the failure, with no message. The only feedback path is the non-exception branch, which shows ConstantClass.SomethingWentWorng. So a thrown error looks like a short or empty list rather than a failure. I also want to match the year list, which shows an error in this situation.

I'll bind the exception as ex and, after resetting the items source, call Global.CustomSnackBar.ShowBar with ex.Message, falling back to an empty string, and CustomSnackBarType.Error. I call it after PopAllAsync so the loading popup is gone before the snackbar appears. The Union Budget heading view swallows exceptions the same way, so it gets the identical treatment. A test should force an exception during loading and check three things: the popup stack is cleared, the list shows the partial filtered data, and an error snackbar appears with the exception's message.